Two problems occur when adding monitored items to a session. If one request names the same node id twice, the call throws instead of reporting the second item as a duplicate. It should accept the first and list the repeat under failed as MonitorAlreadyExists. Separately, writing a UInt32 value above the signed 32-bit range (for example 3000000000) does not store the correct value. It should write through intact.

In the validation loop, `nodeIdsToAttributes.Add(item.OpcNodeId, monitoredItemAttributes)` runs before the duplicate check, and that check only looks at `_monitoredItems` for this session. So a rejected duplicate still leaves an entry in the map. A second request item with the same node id then reaches `Add` on a key that already exists, and the call throws instead of reporting the item. I will move the recording to the end of the loop body, after all checks pass, and extend the duplicate condition with `nodeIdsToAttributes.ContainsKey(opcNodeId)`. An earlier item in the same request then counts as already taken. I prefer this to swapping `Add` for an indexer assignment, because an overwrite would hide the repeat and leave two entries heading for the subscription. A side effect is that items rejected by the later checks no longer leave stray attributes behind. One thing still needs a look: the check uses `opcNodeId` and the key is `item.OpcNodeId`, so those two must hold the same value.

For the "uint32" case, the value is built from `value.Int`, and an int probably cannot carry anything above the signed range. Building it from `value.UInt64` and casting to uint keeps the full unsigned range. Tests should pin both fixes. One test posts the UInt32 node first and again later in the same request, expecting the first accepted and the repeat failed as MonitorAlreadyExists. Another writes 3000000000 to UInt32 and reads back the same value.